Clean up the Flappy game-scene class, along with related gameplay scripts, so they stop tripping compiler and IDE warnings. The warnings come from locals that are assigned and never read, casts that do nothing, and a redundant `base.` qualifier. The noise hides real warnings and makes the code harder to read. Gameplay must stay exactly the same.

Several spots in the scene class carry leftovers. The pole-advance routine computes `oddEven` from `GameScene.instance.GetScore() % 2` and never uses it. The spawn-behavior routine copies `currentXIndex` into `currentScore`, but the behavior index reads `currentXIndex` directly, so the copy is dead. When picking the pole color, the result of `Mathf.FloorToInt`, which is already an int, is cast to `(int)` again. The reset path sets `base.transform.localEulerAngles`, and the class does not appear to declare its own `transform`, so `base.` probably adds nothing. Each of these is noise only. Dropping it changes no value. The `GetScore()` call that fed `oddEven` looks like a plain getter, but it is worth a quick check that it has no side effect before I delete it.

The same patterns appear in the sibling game-scene modes, the pole object and the unlock manager, so I clean them in the same pass. There is nothing new to test. The check is that the build is clean and that pole spawning, the color and camera progression, and reset behave the same as before.